Composing an e-mail from a template fails when the template contains a bracketed token that is not a known variable, or when the plan has no start or end date. Such mails should still be composed: unknown tokens should be left as written and missing dates left blank, so that event mails keep going out.

Today the template-filling loop matches bracketed tokens and turns each into an EmailVaribles value with Enum.Parse. Any bracketed text that is not an enum name, such as a "[NOTE]" an administrator types, makes Enum.Parse throw, and the whole mail fails. I'll use Enum.TryParse and skip tokens that don't parse. That leaves the literal text in the body, which is better than throwing or blanking it. For FECHA_INICIO_PLAN the code calls planStart.Value and planEnd.Value, so a null date throws. Using the null-conditional ToString makes a missing side come out as an empty string, and the " - " separator stays.

A test should send a template whose subject and body mix known variables with an unknown token like [NOTE], and include FECHA_INICIO_PLAN. It should check that the mail is composed, that known variables are replaced, that the unknown token survives verbatim, and that the dates appear as dd/MM/yyyy.